Users added automatically from an outside source are always saved as active, even when the license has no room for another user. Such a user should be added archived instead. A known user whose username changed at the source should also get the new username saved.

Right now GetOrAddUserAsync looks the user up by user type and key and returns any match unchanged. It adds nothing for a ManicTimeUser, who is only invited. Otherwise it fetches details and saves a new ServerUser with no regard to the license. The user service already calls it inside its per-source write lock, and it already has IsUserCountBelowLicenseLimitAsync. So I'll pass that in as a Func<CancellationToken, Task<bool>> rather than make the database layer depend on licensing. The delegate then runs only when a user is really created. It has to run before the save so the new user isn't counted against itself; if it returns false, I save newUser.Archive().

For found users, I'll compare Username with userSource.Username ?? "", since new users store a null name as "". On a mismatch I save Update with the new name, keeping DisplayName and UserKey. The interface doc comment and every IUserDatabase implementation or test fake need the new parameter.

Tests should pin down three things. With the user limit filled, a newly sourced user comes back archived. With room left, it comes back active. A renamed source updates the stored username without creating a second user.